The table helper in the drawing utilities does nothing yet. Creating a Table with a layer, a text style and an entity collection, adding rows of strings, and then finishing it at a right-hand X and a top Y produces no output: no text and no grid lines. Callers that lay out tabular information on a drawing, such as schedules or lists, get an empty result. A finished table should put every cell's text on the given layer in the given style. It should size each column to fit its contents and draw the ruling lines round the cells, with the table's upper right corner at the point passed in.

Right now the Table constructor, Add and Finish all have empty bodies. The constructor throws away the layer, text style and AllEntityCollections it receives. Add ignores its row of strings, and Finish ignores the anchor. The documentation says the layer, style and collection are stored once per table so every cell shares them, so the constructor has to keep Lay, tst and aec and start a fresh All list of rows. Finish also ends by recording TabloOlusNxtEntNo, which I set to aec.Entities.Count so callers know where the table's entities stop.

I want to create the texts in Add, not buffer the raw strings until Finish. Add makes each cell with aec.AddText at the origin, treating a null as an empty string. It gives each one tst's height and style, bottom-left justification and Lay, and stores the row. Column widths can't be known until every row is in, so Finish does the placement. For each column it takes the widest cell as measured by tst.WidthHeight, plus one text height of padding, which gives half a height each side. Rows are two text heights tall, and each text sits at half a height from the column's left edge and 1.5 heights below the row's top. Rows may have different lengths, so the column count is the maximum row length, found with LINQ's Max; this needs System.Linq in the file. An empty table gives zero columns. The table is anchored at its right edge: x0 is Xsag minus the sum of the widths.

For the grid, I draw a horizontal line at the top of each row and one more at the bottom. Then I draw sutun + 1 vertical lines from Yust down to the final y, stepping by each column width. A row with fewer cells still gets the full-width lines, which is acceptable, and drawing the full grid keeps it simple. With no rows at all Finish still draws one horizontal line of zero length and one vertical line of zero height at Xsag, Yust. It won't fail, but it is worth knowing about.

A test should build a table with rows of unequal length and check three things. First, each column's width is the widest cell plus one height. Second, the right edge lands on Xsag and the top on Yust. Third, the count of lines is rows + 1 horizontal and columns + 1 vertical. It should also check that text positions follow the half-height and 1.5-height offsets, that a null cell becomes an empty text, and that TabloOlusNxtEntNo equals the entity count after Finish.